The data-access methods that read Proyecto records, SeleccionarLista and Seleccionar, never close the data reader they open. Each call can leave a reader, and likely its connection, open until garbage collection. Under load this may exhaust the connection pool. Readers should always be released, whether the read succeeds or throws, and the sibling data-access classes need the same fix.

Right now SeleccionarLista and Seleccionar declare the IDataReader inside the try block, get it from dts.ExecuteReader with the stored procedures GP_Proyecto_sel_lista and GP_Proyecto_sel, loop over dr.Read(), and return. Nothing ever calls Close. The catch only rethrows, so an exception while mapping a row also leaves the reader open. With Enterprise Library's ExecuteReader the reader probably holds the underlying connection until it is closed, so these leaks likely pile up.

I'll move the declaration above the try, initialise it to null, and close it in a finally block guarded by a null check. The null check matters because DatabaseFactory.CreateDatabase or ExecuteReader can throw before dr is assigned. A using block would work too, but the finally keeps the existing try/catch shape, so I'll use it the same way in Actividad, Resultado, Movimiento and Componente. A test should confirm that the reader is closed after a normal return and after an exception thrown mid-read, and that a failed ExecuteReader causes no null dereference.